The two places in this persistent user class that look up the GUEST role hold it in a one-letter variable, `r`. That makes it harder to read the role-assignment logic, and harder to tell the LDAP path from the default-role path. Rename it to something descriptive. Behaviour must stay exactly as it is now.

In two places, `ElrivioSession.FindObjectInTransaction<Role>` is used with the code "GUEST" and the result is stored in `r`. On the LDAP path, a null result throws InvalidOperationException("Default LDAP role was not found!"); otherwise the role is added to `Roles`. On the other path the lookup only runs when `Roles` is empty. There the role is added only when `r?.IsNullOrDeleted() == false`, so a missing or deleted role is skipped quietly. The name `r` says nothing about which role it is. I am renaming it to `guestRole` in both spots and keeping the lookups, conditions and comments as they are.

I am not pulling the duplicated lookup into a shared helper. The two paths deal with a missing role on purpose in different ways, throwing on one and skipping on the other. A helper would either hide that difference or need a parameter to keep it. Both variables are local, so nothing else has to change. Existing tests covering both the throw and the quiet skip should pass unchanged.